The swipe handling and order-launch code use local names that misdescribe what they hold. In OnFling, the minimum swipe distance is called `eventDelta`, which does not say that it is a threshold. In the method that opens the order screen, the Intent is named `orderActivity`, as if it were the activity itself. A sibling screen has the same problem with its fling thresholds and its store location variable. This makes the gesture thresholds easy to misread when someone tunes them. The names should say what each value means. Behaviour must stay exactly as it is.

Right now OnFling compares the absolute horizontal and vertical movement to pick an axis. It then checks the signed movement against `eventDelta` (120) and the matching velocity against `velocityThreshold` (200). Left triggers ShowAccount, right triggers ShowHistory, up triggers ShowStores, and down only logs. Every matching branch returns false. The velocity name is already clear, but `eventDelta` sounds like a measured difference. In fact it is the minimum travel a swipe must cover, so I will call it `swipeMinDistance`. The order-launch method builds an Intent with the "selectedLocation" extra holding the serialized selectedMerchantLocation and starts it from MainActivity. Its local `orderActivity` reads like an Activity instance, so `orderActivityIntent` is clearer.

I am keeping this to renames and not pulling the thresholds out into shared fields or constants. The sibling screen has its own OnFling with the same 120/200 pair, and merging them would be a larger step than this task needs. That screen uses `swipeMinDistance` too, so I am choosing this name to match it. There, `swipeMaxOffPath` is actually compared with velocity, and a comment even admits that. It should become `swipeThresholdVelocity`, and the comment should simply say pixels and pixels per second. Its `httpsCurrentLocation` is the store's coordinates laid over a copy of the current location, so `storeLocation` fits.

There are no edge cases in behaviour here. Every comparison keeps the same operands and operators: a strict greater-than on signed distance and on absolute velocity. A fling that is exactly 120 pixels or exactly 200 in velocity still fails, as it does now. The diagonal case is still settled by `dx > dy`, so when the two are equal the vertical branch is tested, and that does not change. The extra key "selectedLocation" stays the same, so OrderActivity still reads it as before.

These are local variables, so nothing outside the methods refers to them. A quick search for leftover uses of the old names is enough. There is no new behaviour to test. At most, an existing gesture test, if there is one, should still show that a leftward fling past 120 pixels at above 200 velocity opens the account view, and that an upward one opens stores.